When the configuration page saves, it rebuilds actions of type 9941 but not those whose type is a subtype of 9941. Those actions are left in place, so stale or duplicate actions remain after saving. Subtypes of 9941 should be treated the same as 9941 itself.

Right now CanRemove looks up the lightweight entity for the action's ActionID. It returns true when the lookup gives null, or when the entity's Type exactly equals 9941 or 9905. The exact Equals check on 9941 misses derived types. Actions of a subtype are therefore kept, even though the page rebuilds them and should drop them first. I'll replace the 9941 comparison with the entity's IsEqualOrSubtypeOf check, which covers the base type and everything under it. The null case, which drops dangling actions, stays as it is, and so does the exact match on 9905, since nothing here says 9905 subtypes belong to the page. I'll also update the summary comment.

The code that rebuilds actions probably also needs a look. If it builds only plain 9941 actions, the subtype actions that are now removed might not be created again. A test should check three things: a subtype of 9941 is removed, 9941 and 9905 are still removed, and an unrelated type is kept.